Freezing audio on stereo output can swap the left and right channels in the held loop. Whether it happens depends on the length passed to Arm. Take 0.10001 s at 48 kHz. That is not a whole number of frames, so the ring buffer ends up with an odd number of floats. Each time the loop wraps, the channels trade places. The frozen loop should keep left on left and right on right for any length. Re-arming while audio is running should also never leave the audio callback working on a half-swapped buffer.

Right now Arm computes bufferSize as Mathf.CeilToInt(sampleRate * seconds * channels). The ceiling is taken over the interleaved sample count, so it can produce an odd total for stereo. With 48000 Hz, 0.10001 s and two channels, the product is just over 9600, and the ceiling rounds it up to an odd count. In OnAudioFilterRead, both writeHead and readHead wrap at bufferSize. After one wrap, a left sample lands where a right one is expected, and the next wrap swaps them back. The frozen loop therefore alternates channel order on each pass.

The fix is to round frames, not floats. I will compute Mathf.CeilToInt(sampleRate * seconds) and then multiply by channels. That makes bufferSize a multiple of the channel count, so a wrap always lands on a frame boundary. I could keep the old size and add per-channel heads or modulo logic in the callback instead. That would add work to the audio thread, though, and the buffer would still end on a partial frame. Fixing the size once in Arm is simpler.

There is a second problem. Arm runs on the main thread and replaces buffer, bufferSize and both heads, while OnAudioFilterRead runs on the audio thread. A re-arm in the middle of a block could leave a head past the end of a smaller new buffer. I will add a private lock object and take it in Arm and around the whole body of OnAudioFilterRead. The work inside is short, so holding the lock for the whole block is acceptable. Freeze and the other methods that touch frozen or the heads probably need the same check.

The test should pin down channel order. I will play a stereo clip with +0.5 on left and -0.5 on right, arm with 0.10001 s, and record for longer than the buffer so the ring has wrapped. Then I freeze for long enough to loop several times and assert that every even output index is 0.5 and every odd one is -0.5.